Playing a one-shot sound lets one more copy of it be alive than MaxOneShotAudiosPerTime allows: seven with the default of 6. A soundtrack-type manager also decides whether to play based on the sound-effects mute flag. Both should follow the configured limit and the manager's own mute setting.

In PlayOneShotAudio the guard compares _oneShotAudios[i] to MaxOneShotAudiosPerTime with <=. So counts from 0 up to the limit all pass, and with the default of 6 a seventh copy spawns. Using a strict < lets counts 0 to 5 through, giving exactly six. The play check also reads isSoundFxMuted whatever the manager's type. The line just above it already gives the item the mute flag for this manager's type through ai.Mute. Testing ai.isMuted reuses that decision instead of repeating the type branch. A soundtrack manager then plays or skips based on isSoundTrackMuted. An unknown name still returns -1 and throws on indexing. I am leaving that alone here.

The existing test plays "Coin" nine times and counts objects tagged CUSTOM_ONE_SHOT_AUDIO_TAG. It expects 7 today, so it has to expect 6. It should still check that all of them are gone after the clip ends. I am also correcting AudioItem so that its stop timer includes the delay. A test should check that a queued clip still reports as playing partway through the delayed playback.